The SMS text window never shows a message. It is built from the list of messages, but picking a message number either leaves the text unchanged or fails. Choosing number N should show the Nth message of the list the window was created with.

Right now the ShowSmsTextVM constructor walks smsList only to fill SmsCollection with captions. It never stores the list itself. The SmsNumberSelect setter reads SmsList[_SmsNumberSelect - 1] whenever the value is nonzero. The comment there says SmsList has to be set before a nonzero selection, but nothing in the constructor sets it. So unless the caller assigns SmsList separately, selecting a message indexes an unset list. That is a trap every caller has to know about. The simplest fix is to assign SmsList = smsList at the start of the constructor. That way the window always shows messages from the list it was built with, and the warning in the comment can go.

Selection stays one-based, and zero still means nothing is selected, so SmsText is left alone in that case. This fix does not change any of that. Tests should build the VM from a plain list, set SmsNumberSelect to 2 and check that SmsText is the second entry. A second test should do the same with a list produced by TextCreator.CreateTextForSms.